The menu, level-folder and text-display code in GameBase is built from private helper classes whose names are two-letter tokens such as ah, aj, ak, al, am and aq. Their fields (of, og, os, ot, qu, re) and methods (oq, pb, pc, pd, py, qi, rd) are named the same way. Nobody can tell what a field holds or what a handler does without tracing every use, which makes escape handling, spot-level loading and auto-load bugs slow to work on. I want every one of these classes, fields and methods to have a descriptive name, with no change in behaviour.

The nested classes inside HandlerScope (currently ah) hold the state that LoadLevelOrFolder sets up when it opens a level folder. aj keeps the selected group and spot, the grouped level menu, the auto-load function and highestLevel. ak keeps the parent escape handler. al installs and restores EscapePressed. am starts a spot level, selects it and records its result through GroupedLevelWon. an disposes a button emitter, and ao counts down to an auto-load. Next to them are the page, progress-bar, scrollable-item, text-display, canvas and text-cursor scopes. Most of the classes carry back-references to the same chain of outer scopes: handler, line, style, once, spots, sounds and root. The logic works. The problem is that the names say nothing. The same kind of field is called og in one class and os or pp in another, and the text-placement scope is qa, qk, qu, re or rn depending on which class holds it.

I'm naming each class after what it holds or does: MenuScope, EscapeScope, EscapeHandlerScope, SpotLevelScope, ButtonAdditionScope, AutoLoadScope, TextPlacementScope, Page, ProgressBarScope, ScrollableItemScope, TextDisplayScope, CanvasScope and TextInputScope. The outer scopes become RootScope, SoundsScope, SpotsScope, OnceScope, StyleScope and LineScope. A field that points to a given scope gets the same name in every class: menu, folder, escape, spotLevel, placement. Methods are named for their effect, such as HandleEscapePressed, StartSpotLevel, SelectSpotLevel, RecordSpotLevelResult, CountDownToAutoLoad, ShrinkProgressBar, UpdateTextDisplay and ClearScrollableCanvas. The same naming applies to members that live outside these classes: root.game.iz becomes onLevelSelected, and root.l becomes root.level.

I could go further and fold these scope classes into lambdas, or merge the repeated back-reference fields into a shared base. That would mix a structural change into what should be a purely mechanical one. The escape logic depends on subtle order: it uses a reference comparison against wentToLevelsInFolder and replaces the handler before invoking it. ao post-decrements its count and removes itself before loading. I'd rather keep every statement and comment exactly as it is, change only identifiers, and leave any restructuring for later.

The main risk is name collisions. SpotLevelScope gets fields called menu and folder, and LoadLevelOrFolder already has locals called menu and folder. Those fields are only reached there through spotLevel.menu and spotLevel.folder, so that is fine. Any method in these classes that declares its own local named menu, folder, placement or page would shadow the new field, though, so I need to check the longer bodies, RecordSpotLevelResult and UpdateTextDisplay, for that. The class Page and the field page differ only in case, and C# allows that. Delegate hookups must also point to the renamed methods: new Action<Button>(escapeHandler.HandleEscapePressed), GroupedLevelWon = RecordSpotLevelResult, and DrawEnds += autoload.LoadAutoloadLevel.

The other files change along with this one. The place where the .gui file is loaded builds RootScope, StyleScope and the rest, and calls ParseStyleLine. LoadLevelOrFolder sets the renamed fields. The profile scopes (ProfileNameScope, NewProfileDialogScope, ProfileListFillScope, GuiControlScope, ButtonFunctionScope) refer to these classes as well. Comments that cite old names, such as the note about the overlay closing through az.so, should cite the new ones. Wherever iz and l are declared and assigned, they need renaming too. I should probably also search for any reflection or string-based lookup of these type names, though I don't expect one.

A rename that compiles is most of the test, because the compiler catches any reference I miss. Beyond that, I'd check that behaviour stays the same in the key paths. Escape from a folder menu restores the parent handler unless the button is wentToLevelsInFolder. Winning a spot level with WinToNextLevel on auto-loads the next level, or moves on to the next spot. A single-level folder clears selectedGroupAndSpot. onLevelSelected still receives the name with "..\" and ".lvl" stripped. The progress bar and text display handlers each fire once.